When a combat model is synchronised between nodes, every level object comes back in the state the level first loaded it in. A door that was opened is closed and locked again on the receiving node, and anything put into an object's container is lost, so play after a sync no longer matches the sender. The received model should carry its level objects as they really are, doors and containers included. Separately, the win and lose cheats on a MasterClient master, which has no player of its own, should settle the combat for the side of the player who sent the cheat.

Today the model's serialisation writes the start order list, the layers and the stats messages, but nothing about level objects. The receiving side's AfterSynchronization rebuilds the grid from the level this node has loaded, poses the living units on their tiles, and then calls LevelStorage.Instance.LoadLevelObjects(this, false). That reloads the objects from the level definition, so any change made during play never reaches the other node. On the synced model, tile 27 reports its wall as locked even after a door there was opened, and containers hold only what the level started with.

I could give each level object its own serialisation, but a format already exists that records their live state: the save game. LevelStorage.Instance.SaveGameState writes the game state under an XML element, and LoadLevelObjects can take an element to load from. So on send I build a small XmlDocument with a "model" root, have SaveGameState write into it, and store the OuterXml of the "//objects" node as a string under "levelObjects". On receive I parse that string and pass its document element to LoadLevelObjects, the same way a saved game is restored. Both the string and the parsed containers are kept in [NonSerialized] fields, because the model moves through the custom SerializationInfo path and not through default field serialisation.

The save game does not include the containers, so I send them separately. I walk levelObjects, collect each object's GetPersonalContainer() into a list, and serialise it with SerializationHelper.SerializeList as "levelObjectContainers". After loading the objects on the other side, I hand the container at each index to the object at the same index with LoadPersonalContainer. This works only if LoadLevelObjects rebuilds the objects in the order SaveGameState writes them, and in the same order the model iterates levelObjects on the sender. I am assuming the loader keeps document order, but that still needs checking. If it does not, containers would end up on the wrong objects without any error.

The second problem shows up once a master can see the combat end. In CheckGameOver the win cheat takes the local side from playerManager.GetMyPlayer(). On a MasterClient master there is no local player, so that probably returns null, and the winner and loser get set from null. Falling back to actionResolver.CurrentAction.Sender hands the result to the side that asked for it. The lose cheat in the game actions needs the same fallback through its Sender. The stats application should also be skipped when there is no local player, since a master has no stats of its own to apply.

Because a master can now finish a combat, the console network game has to stop ending on its own model update. It should print on each ModelUpdated message, and end only when it receives a finished or drawn model through ReceiveSyncModel. The node that sends the finished model ends when the other node leaves. That subscriber has to run after the combat's own one, so the received model is already loaded when it checks the state.

Tests should open the door at tile 27 by cheat and give a container its contents before syncing. The synced model should show the door open, the wall at tile 27 unlocked, and the container at the moved unit's tile holding "Rifle" and "Grenade" in that order. The level objects' types and tiles should match the sender's. A master-client run should let a unit walk through the opened door and finish the combat from the client with the right faction as winner, and the master should exit cleanly only after its client leaves. A separate test should fire both "win" and "lose" on a MasterClient master and check that the sender's side wins or loses.